In the residence compare-and-merge grid, copying one row to the other side sometimes does the wrong thing. When the target side's registration number is empty before the copy, the follow-up handling for empty rows does not always run, so the merged row ends up incomplete. Separately, the link ID validation fails on rows whose link ID cells hold no value, instead of just checking them. Single-row copies should decide based on the target's state before the copy, and validation should handle empty link ID cells without failing.

CopyToLeft and CopyToRight each copy eight data cells (room number, resident name, call button, the link IDs and so on) from one side of a gridResidence row to the other. The comment notes that each assignment raises CellChanged. After the copy, when isAll is false, the method reads the target side's registration number (COL_TARGET1_REGISTNO or COL_TARGET2_REGISTNO). If it is non-empty it returns early; otherwise it goes on to the code for a row that had no registration number.

The problem is when that check runs. It reads the registration number after all eight assignments, and each of them fires CellChanged. If a handler fills in or changes the registration number in response, which is probably what happens, the check sees a value that did not exist before the copy. The method then returns early and skips the empty-row branch, even though the row was empty when the user asked for the copy. My fix is to read the registration number once, at the start, into a local wasEmpty flag, and base the early return on that. I prefer this to suppressing CellChanged during the copy, because the other effects of those events should still happen. I also prefer it to reordering the assignments, since any of the copied cells could be the one that triggers the handler. Both directions get the same change, since CopyToRight mirrors CopyToLeft. The isAll path keeps its current behaviour because the flag is only checked inside the !isAll branch.

The second issue is in the link ID validation loop. It calls data.ToString() on the result of GetData for each of the four link ID columns on both sides. An empty cell probably returns null there, so ToString throws instead of letting checkRengLinkId judge the value. CM_Common.GetStringValue is already used elsewhere in this file to read cell data, so I'll pass its result to checkRengLinkId instead. It probably returns an empty string for null, and I still need to check how checkRengLinkId treats an empty string, so that blank link IDs are accepted or flagged consistently and not treated as invalid by accident.

Tests should cover both directions with isAll false. In one case the target registration number starts empty and CellChanged fills it during the copy, and the empty-row branch must still run. In another case the target starts non-empty, and the method must still return early. The validation test should use null link ID cells on both sides and confirm that nothing throws and that error styling follows checkRengLinkId's verdict.